Some names here don't say what they hold. In FormatMechLimits, the parameter `l` and the loop counter `l2` are hard to read and easy to mix up with the digit 1. The method should read clearly, and its output text and behaviour must stay exactly as they are.

FormatMechLimits takes a nullable float array named `l`. If the array is null or has fewer than 8 entries, it returns a dash. Otherwise it lists the first seven values as "1: 60"-style parts and then a "Valet:" entry from index 7, all joined with three spaces. The loop index is `l2`. Next to `l[l2]` and `{l2 + 1}`, the one-letter names look a lot like digits, so a reader can misread which value is the index and which is the array. I'm renaming the parameter to `limits` and the counter to `band`, since each index picks one of the seven speed bands. This is a pure rename: the bounds, the `:0` format, the separator and the dash stay the same. It runs alongside similar clarity renames elsewhere, such as `tmp` becoming `cells` and Fpk becoming Mbk in the update service.

The method is public static, so callers that pass the argument by name would break. Any caller using `l:` needs a check, but positional calls are unaffected. A test should cover three cases: null input gives the dash, a seven-element array gives the dash, and an eight-element array gives the exact joined string.